The profit report for a sell invoice, opened from the invoice list's profit button, leaves out the discount given on the invoice as a whole. It only subtracts each line's own discount and buy cost. The total therefore overstates the profit. The report should subtract the invoice's own discount, show it on a row of its own, and give the corrected total.

Today ProfitSellReportForm reads the invoice's lines through a data reader. For each line it takes the sell amount, subtracts the line discount and the buy price times the count, builds a row, and adds to a running total. After the reader closes, the connection closes and a "جمع" row shows that total. The invoice-level discount stored on the Sell record never comes in, so any invoice with a factor discount reports too much profit.

After Dr.Close() and before the connection closes, I'll fetch SellDiscount for this SellID with a scalar query and subtract it from total. I'll add an "تخفیف فاکتور" row that shows the discount in the discount column and its negative in the profit column, so the sum reads correctly. This row sits just above "جمع". I'm adding a separate row rather than spreading the discount across the lines, because that keeps each line's figures as they are. The query runs over the still-open main connection. The value is parsed as a double, so an invoice with no discount probably shows a zero row, assuming the column isn't null. A test should enter an invoice with a factor discount and check that the text after "جمع" holds the net profit: sale less all discounts and buy cost.